The entity class for product transaction lines has no properties for the product code, a reference description or a reference id. Code that needs this per-line data has nowhere on the entity to put it or read it from. The entity should carry these values, with change notification like its other properties.

The class holds fields such as _quantityOut, _unitNetPrice and _unitPrice. Each is exposed through a property whose setter calls SetProperty, so changes raise notifications. It also has a ManufacturerSupplierId property and a ProductTransaction navigation property. Nothing on it holds a product code, a reference description or a reference id. I'm adding three properties in the same style: ProductCode as a string, ReferenceDescription as a string, and ReferenceId as a nullable int. ReferenceId is nullable because a line probably doesn't always point to a reference. Using the backing-field-plus-SetProperty pattern, rather than auto-properties, keeps binding behaviour consistent with the rest of the class.

Other entities (Estimate, Machine, the Bom ones) are getting new members at the same time, so this is part of a broader sync. I still need to check whether these map to real database columns. If they don't, they need to be marked unmapped, or the table needs a migration. Tests should confirm that each setter stores the value and raises a property change under the right name, and that setting the same value again doesn't raise it, if SetProperty works that way.